The wizard window misbehaves in three ways. If a page is added after the current last page, the right button still reads "Done" even though it now leads onward. If every page is skipped when the window opens, it still tries to show a window that has already closed. If a screen-data page has no device, the device lookup can throw. All three should be handled cleanly.

When a controller is added without making it active, the right button keeps whatever text it had. If the current page was the last one, that text is the default "Done" confirmation, but there is now a page after it, so the button should read "Next". I only relabel when there is a current controller, the newly added one is the last, and the text still equals the localized Done string. That way a custom label set by the page is left alone. Recomputing the button state from scratch is an alternative, but it would risk clobbering such overrides.

In Show, _SetActiveController walks forward past skipped pages. If every page skips, the walk closes the window and CurrentController ends up null, so calling base.Show() afterwards is wrong. I return early in that case. For the device menu, ScreenData.device() can probably return null, so the chained unsafePointer() needs a null-conditional.

Tests should cover three cases. Adding a trailing page flips Done to Next but keeps a custom label. An all-skip wizard never shows. A screen-data page with a null device does not throw.